On a plane whose saved load has an empty weapon slot, such as plane 3 with its shop load "101|201||404||", equipping a weapon into a slot that comes after the gap writes it into the wrong position, and the other entries no longer hold their slots. Equipping should replace exactly the weapon the player tapped and leave everything else alone. Separately, the "next weapon" arrow in the upgrade info panel stays visible in a case where it should be hidden.

`equip()` splits the plane's saved load string on VERTICAL_SPERTATE_CHAR. It then writes the chosen weapon at `equipWeapons[detailChooseArmamentInPlaneLoadIndex]`. But that index is a position in the list `showArmament` builds, and that list is probably packed from the filled entries only. On "101|201||404||", tapping the third displayed slot gives index 2. Raw entry 2 is the empty one, so the new weapon lands in the gap instead of replacing 404.

I'll keep the split and join as they are, so empty entries still hold their positions. Before writing, I'll walk the split array, count only the non-empty entries, and stop at the raw position whose packed count equals `detailChooseArmamentInPlaneLoadIndex`. I could instead change `showArmament` to report raw indices, but `armamentTypeIndexArr` and the rest of the UI probably rely on the packed numbering, so converting at the point of writing is the smaller change. The doc comment needs updating to describe the packed counting, with a correct example. The loop assumes the index always refers to a filled entry as it is displayed.

In the upgrade info panel, the branch that hides `nextWeaponParent` sits behind an `else`. So when the preceding branch also matches, the next arrow stays visible. When `chooseIndex == sum - 1`, it should hide no matter what, so that check becomes its own `if`.

A test should set plane 3's load to "101|201||404||", tap displayed slot 2, and equip weapon 405. It should assert the saved string becomes "101|201||405||" and that no exceptions were raised.